The jackpot manager and the other managers still save and load their data through the old BRIRENEX JSON mapper. Move them onto the project's own cyreno infrastructure JSON mapper so the app no longer relies on that library. Saved jackpot data in PlayerPrefs must keep loading and saving as it does now.

Right now the jackpot manager's load path reads the "Jackpots" string from PlayerPrefs and turns it into LiveJackpots through BRIRENEX.Common.Serialization.Json.JsonMapper.Default.ToObject. Save writes the string back through the matching ToJson. The local-data manager and the JSON data object classes depend on the same namespace. I'm replacing that dependency with a JsonMapper under cyreno.Unity.Infrastructure.Serialization.Json. It exposes the same Default, ToJson and ToObject<T> surface, so each call site only needs its fully qualified name changed. I keep the full name here instead of adding a using directive so the file stays as it is otherwise. The data classes switch their using lines so their attributes resolve against the new namespace.

The risk is the format. Data saved by the old mapper has to parse with the new one. That covers attribute-mapped key names and how enums, DateTime and nested lists are written. The new ToObject returns default(T) for empty text or JSON null, so a null Jackpots after load still needs a check. It throws FormatException on malformed text. A test should round-trip LiveJackpots through Save and load and confirm the keys match what the old mapper wrote.